Mimics that turn into monsters must end up with the right health and attack. Monster stat routines are moving to a single order, health before attack. Because both values are plain integers, any caller left on the old order would silently swap them.

In the mimic transformation loop of BoardManager, a TileMonster is taken from the tile manager. Its stats come from m_levelManager.CalculateMonsterStat as two out ints, currently passed attack first, then health. They are then handed to m_monsterManager.AssignMonsterProperties in that same order. The stat routines are being reordered elsewhere to put health before attack. Both values are ints, so the compiler will accept the old argument order, and the transformed monster would quietly get its attack as health and its health as attack.

I'll declare hp before atk and pass them as out hp, out atk, then hp, atk, to match the new signatures. That keeps this caller consistent rather than relying on named arguments. Every other caller of CalculateMonsterStat and AssignMonsterProperties still needs a look, for example regular monster spawning, because the compiler won't flag a missed one. A test should check that a transformed mimic's health and attack equal the values CalculateMonsterStat returns for the same lifeCoreData. It should use data where the two values differ, so a swap would show.